In the PLC compress/decompress helpers, several methods assign a result to a local variable only to return it on the next line. The extra temporaries add noise and make these small methods harder to read. Tidy them so each one returns its value directly, with no change to what any method returns or how it fails.

Three spots follow the same pattern. First, after the null check on compressedBytes, the PLC loader stores the result of DecompressBytesToPLCProg in programDetail and then returns it. Second, inside the try block, the file-or-bytes path reads byteArray (from the file if _fileHelper.Exists says it is there, otherwise from compressedBytes), decompresses it into byteInf, and returns that. Third, CompressPLCToBytes stores the output of ParameterSetFileMethods.CompressByteArr in data before returning it. In every case the local is used only once, right away, so I return the call's result directly. I keep byteInf in CompressPLCToBytes because it holds an intermediate value that is then passed on, and giving it a name still helps.

This is purely cosmetic. The null early return stays where it is, the try/catch around decompression stays, and so any exception thrown by DecompressByteArray is still caught there. Because nothing changes in behaviour, existing tests that round-trip a PLC through compression and decompression should pass as they are. Other files are part of the same cleanup, and each of those needs its own quick check.